The task-list handling in the Confluence exporter keeps its "only one 'Task of' folder per call" state in a local named `flag`. The name says nothing, so the guard around folder creation and the final check that adds the checklist folder to the items are hard to follow. Rename the local so its purpose is obvious, and do the same for the vague `obj` request-body locals in the macro handlers. Behaviour must not change.

In this method `flag` starts false. It is set to true the first time a "Task of" folder has to be made with `CreateFolder` because `GetOrCreateTaskFolder` returned null and the parent is not a File. That blocks a second creation for later checklist blocks on the same page. After the loop it decides, together with `checklistFolder != null`, whether the checklist folder is tagged with the space key and added to `items`. So it really means "this call created the task folder", and I'll call it `taskFolderCreated`. The name also covers a subtlety: a folder found by `GetOrCreateTaskFolder` leaves it false, so that folder is not added to `items` at the end. The explanatory comment refers to the variable by name, so it has to change with it. I'm leaving the non-short-circuit `&` in the final check alone, since this is a pure rename and both operands are plain values with no side effects.

The same vagueness shows up in the handlers. The Jira search body `obj` becomes `searchBody`, and the macro-preview `JsonObject` locals become `requestBody` at every use. That includes the cast used to attach `params` and the `AddParameter` call. No test should see any difference. Existing export tests that check one task folder per page, and that the checklist folder appears in items only when it was created here, should pass unchanged.